When a manifest (MDF-e) is saved, its transport mode (modal) is not fixed on the manifest. Every time the XML is built, modal comes from whatever the current MDF-e settings say. Series, emitter type and emission form are already fixed when the manifest is created. So if someone changes the transport mode setting while a draft exists, the draft changes its modal without anyone asking. Reopening a saved manifest also ignores the modal stored in its XML. A manifest should keep the modal it was created with, like the other ide fields.

Today, creating a manifest copies modelo, serie, tpEmit and tpEmis from ConfiguracoesMDF onto the object, and the doc comment says these values are taken from mdfe_config and kept. When the manifest is read back from its stored XML, those same fields come from the infMDFe nodes. Modal does not follow that path. The XML builder calls ConfiguracoesMDF.getModalidadeTransporte() directly when it writes the ide block, and the reader never loads modal at all. So the value of modal depends on the configuration at save time, not at creation time. A draft made under one modal and saved after the setting changes picks up the new modal, while its serie and tpEmit stay as they were.

The fix is to handle modal exactly like its siblings. I'll add a public string modal field next to tpEmis. The creation routine will fill it from getModalidadeTransporte(). The reader will fill it with v(inf, "modal"), and the ide builder will write the field. I'll add modal to the doc comment's list as well. I could instead re-read the setting at save time for new manifests only, but the code already has a clear pattern of freezing the value at creation. Following it means one code path for all the ide values.

There is one edge case. A manifest loaded from XML that has no modal element would probably get an empty string from v, and that would make an empty modal tag. Records written by this code always contain the tag, because the builder writes it on every save. Older records should also carry it, since the old builder wrote modal from the config. So this is likely safe, but it's worth checking v's behaviour on a missing node.

The existing test already changes the configuration between creating a draft and saving it, to prove that serie and tpEmit stick. I'll extend it to pass a different modal in each gravaDados call, "1" before the draft and "2" after. Then I'll assert that the saved XML still contains modal 1, which pins down that the value survives a settings change.